When the number selector is set up again with a new range and callback, assigning the starting value still fires the callback from the previous setup, sending a stale handler a new value. Also, the max label may not show on first setup when the requested max equals the current MaxNumber. Both should behave cleanly.

The init path sets _minNumber and _hideMax, calls SetMaxNumber, assigns Number = initValue, and only then stores numberAction. The comment claims that first assignment never calls the new action, which is true, but _numberChangeAction still holds whatever the last setup left there, so a reused component pushes initValue into the old owner's callback. Clearing _numberChangeAction to null before SetMaxNumber and the Number assignment means nothing is notified, and the comment should say so. I keep the attach-after ordering rather than attaching first, since callers probably do not expect a change notification during setup.

SetMaxNumber only updates MaxNumber and the max text when the value differs. If the field already matches, for example both 0, the text never gets written. I also enter that branch when _initHander is false. The name is unclear; I read it as marking that setup has already run, which still needs a check. A test should re-init with a spy callback and assert it is not called, and check that the max label is set when max equals the current MaxNumber.